The parser's partial class ALLSQL pulls in many namespaces it never uses: datatypes, metadata, settings, expression, and several statement subpackages such as replace, TCL, describe, grant, truncate, revoke, getdate, rename, with and Declare. This clutters the file, hides its real dependencies and couples the parser to packages it does not need. The import list should name only what this part of the parser actually uses.

This part of ALLSQL starts with a long block of using directives for the swissqlapi namespaces. Many of them look like leftovers: nothing in this part of the class appears to reference types from datatypes, metadata, settings, expression, replace, TCL, describe, grant, truncate, revoke, getdate, rename, with or Declare. The namespaces it still seems to rely on are statement, create, delete, insert, select, update, functions, alter, drop and util, plus System, System.Text and System.Collections. I want to prune the directives down to those so the file's real dependencies can be read off its header.

The risk is that a type is referenced by its simple name somewhere deep in the generated parsing methods. In C#, usings are per file and do not carry over between the parts of a partial class, so every file of ALLSQL has to keep the namespaces it actually uses. Before dropping a directive I need to search this file for type names from that namespace, for example a Declare statement class or a TCL statement class, or anything in expression. If I miss one, the build fails with an unresolved type rather than a runtime fault, so a clean compile of the whole project is the main check. Running the existing parser tests afterwards confirms that behaviour is unchanged. Since only imports change, no new test is needed.